Loading care reports filtered by patient ID, document type or document identifier is unreliable. The filter value is pasted between hand-written single quotes, so a value containing an apostrophe or other special character can break the HQL condition and the load fails or matches the wrong rows. These three string filters should be formatted the same way as other string-valued conditions elsewhere, so any input value is handled correctly.

In the care report query, the patient ID, document type and document identifier filters each append a condition through LANNEVELFormatSQL.FormatSQL with the template " and {0}='{1}'". The quotes are written into the template, and the user value goes between them as-is. So a value like an identifier with an apostrophe ends the string literal early and yields malformed HQL for clsDAO.Load. The fix is to let the formatter produce the literal itself. IHDFormatSQL.FormatSQL appears to be the project's formatter that turns a string argument into a properly quoted and escaped literal, which is probably why other code uses a bare {1} with it. I still need to confirm that in its implementation. Escaping inside LANNEVELFormatSQL instead would change behaviour for every caller that already passes quoted templates, so switching these three calls is the narrower choice.

The template has to drop its own quotes at the same time. Otherwise the value ends up double-quoted. The initial condition built with "CareReport T1" and the nVisitID condition are separate calls that I am not changing here, and the nVisitID one still needs a look. A test should load care reports with a patient ID and a document identifier that contain a single quote, and check the condition is well-formed and matches the stored row. It should also confirm that ordinary values return the same rows as before.